New monsters get ids in a different format from the one invite links carry, so a monster made in the game may not match one shared by a link. Creating a monster also never counts toward the created-monsters achievement. Both should work.

Right now GetScenarioMonster creates a new DYM_Monster with System.Guid.NewGuid().ToString("N"). That gives a 32-character hex id. Invite links carry a 16-character id. To make them line up, I'll keep the first 16 characters of the "N" form. They are still hex, with no dashes. I considered a separate short-id generator, but that adds a second scheme for no gain. Cutting the GUID keeps one source of randomness. It does lower the uniqueness somewhat, which is acceptable for per-user monsters. Ids that were already saved stay as they are, so older monsters keep their 32-character ids.

In the save path, I'll call AchievementService.instance.Increment(Achievement.TYPE.NB_CREATED_MONSTERS) only when Data.user.FindMonsterIndex(monster.id) is negative. The check has to come before AddMonster. Otherwise the new monster would already be found after AddMonster, and even its first save would never count. Tests should cover three things: a new monster's id is 16 hex characters, the first save increments the counter, and saving the same monster a second time does not.